The line that builds the encrypted licence string spells out the full System.Text namespace for the UTF-8 encoding call, which makes an already long expression harder to read. I'd like it tidied to the short form, with identical output for the same inputs.

Right now the result is built by encoding licenseProcessorID as UTF-8 through a fully qualified System.Text.Encoding, passing those bytes with serialKey to utils.Encrypt, and converting the output with ByteArrayToString. The comment above it notes that the same hardware and serialKey must always give the same bytes, so the only thing I want to change is how the line reads. Dropping the namespace prefix shortens an already crowded nested call, and no behaviour changes.

The short name only works if a using System.Text directive is in scope for this file, which I still need to confirm. I also need to check that no other type called Encoding is visible through the LansaNix or PS_Factura_Common namespaces. Such a type would make the name ambiguous or bind to the wrong type. A clean build settles both points, and no other file needs to change. A test should pin down that a fixed licenseProcessorID and serialKey produce exactly the same result string as before.